Fetching recorded files by a list of IDs does not call the caller's per-file callback, so no progress or results arrive while data streams in. The read loop can also keep spinning once the stream ends on an empty line. Callers need per-file notifications, and the read must finish cleanly at end of stream.

The overload that builds an ExFileParameter from idList takes a getRecordedFileData delegate but hands null to GetFile in its place. The ID-based path therefore quietly drops the caller's callback, while other paths presumably pass theirs through. The fix is to pass getRecordedFileData along so that GetFile reports each parsed file the same way it does for other requests. I will still check that GetFile handles a null delegate, since callers may leave it unset.

Inside GetFile's read loop, an empty or null line from ReadLine leads to continue. Once isEndOfStream is set, ReadLine probably keeps returning empty, so the loop never ends or keeps waiting. On an empty line I will check isEndOfStream and return true, treating the end of the stream as a normal finish, not an error. A test should fetch by ID list and confirm the callback fires once per file. A second test should confirm that a response ending in blank lines returns true rather than hanging.